The PlayerMy script has piled up noise that makes it harder to read and review. It has an unused namespace import and needless casts to IUserProfile when reading the local user's name. UnityEngine and System.Text names are fully qualified where the short name already resolves, and literal arguments to Net.s.SendData are cast to byte for no reason. There are also dead assignments and a repeated statement. I want this cleaned up so the game logic is easier to follow, without changing how matchmaking, name exchange, turn order, ship placement or hit handling behave.

The script is one long state machine. The online and one-to-one flows repeat the same steps: the case pairs 221/1221, 222/1222 and 223/1223 for exchanging nicknames and rolling who moves first. The steps are correct, but the text is cluttered. Random is always written as UnityEngine.Random, Application as UnityEngine.Application, and Encoding as System.Text.Encoding, even though the file already imports UnityEngine and System.Text. The file has no `using System;`, so a bare `Random` can only mean UnityEngine.Random. Shortening these names keeps every Range and value call the same, including the exclusive upper bounds such as Range(0, 256) for MyRand and Range(1, g.botNum + 1) for the bot index.

Casting Social.localUser to IUserProfile to read userName is unnecessary. The local user type already exposes userName, because the local-user interface derives from IUserProfile. With that cast gone, nothing else in the file probably needs UnityEngine.SocialPlatforms, so that import can go. The UTF8 bytes sent with the leading 13 marker stay identical.

The SendData calls pass (byte)0 and (byte)10 as literals. SendData probably takes byte parameters. Constant int literals in byte range convert implicitly, so plain 0 and 10 compile to the same values. The cmd.* arguments are left alone. This applies to the GO, ATT, DAM, KIL and WIN sends and to the turn-order send. Similarly, `string st = string.Empty;` followed by an immediate reassignment becomes a single declaration from Encoding.UTF8.GetString.

Two cleanups in the helper methods need more care. In Hit, x is first set from sr.OutPar[player] and then overwritten by x1 + 10 * y1 before any use. Dropping that first read is the obvious fix. Strictly, though, that read could throw if sr were null or the index were out of range. Removing it changes only that failure path, never a value the method uses. I should still check that OutPar has no indexer side effects anyone depends on. In the ship-outline helper, aa[x_ + 10 * y_] = 1 is written twice, once before and once after s[l] is set. Nothing between the two writes reads or changes aa, so the second one can go.

I'm keeping this to mechanical simplification rather than refactoring the duplicated 2xx and 12xx branches into shared code. Merging them would touch the state numbering and is a behavioural risk I don't want mixed into a readability pass. The same style of cleanup applies in other scripts too: PlayerBot's Random calls, the networking script's Application check and password declaration, and a few stray casts and semicolons. Those go along for consistency, but each file's imports need checking separately so that a bare Random doesn't become ambiguous with System.Random where `using System;` is present.

There is no new behaviour to test, so verification means showing nothing moved. The project should compile with no new ambiguity errors. A match should still exchange nicknames correctly, including non-ASCII names, since the 13-prefixed payload must decode to the same string. The first-move roll and bot selection should still produce values within their existing ranges. Hit should still send ATT, GO, DAM or KIL for the same board values as before, and ship outlines should be marked identically in aa.